Loading a chart's data hangs forever when the job file's stored column list contains a name twice, or a name outside the known set (Depth, CorrectedDepth, Tension, Speed, Temperature, Pressure, Time). Loading should always finish. Separately, the X-axis values can come from the wrong column when the stored column order differs from the chart's own column list. The first X-axis value should match the start time reported by `GetDateInfo`. A hung load freezes whoever calls it, and a wrong axis mislabels every series.

In the load routine, `Cols` starts as the fixed list of seven known names. Each pass of a `while (true)` loop removes one name that does not appear in `vellatro.DataColumns`. The loop exits only when `data.Length == Cols.Count`. If a stored name is unknown, or a known one appears twice, `data.Length` can never equal `Cols.Count`. Once every absent name is gone, a pass removes nothing, and the loop spins forever. The existing comment already admits this for the unknown-name case.

I could deduplicate `data`, or rebuild `Cols` as an intersection. Either would change what the rest of the method sees. The smaller fix is a no-progress guard: record `Cols.Count` before the pass, and also break when the pass leaves it unchanged. Normal files still exit on the length match, and bad files now stop instead of hanging. Afterwards `Cols` may still differ in length from `data`. I still need to check how that list feeds into `Columns` and the series code further down.

The second problem is in `GetXAxisData`. It looks up the Time field by scanning `Columns`, but `Data` keeps the stored `vellatro.DataColumns` order. The series lookup and the date-info lookup already use `DataColumns`. I will switch `GetXAxisData` to `DataColumns` too and update the comments so all three describe the same rule. A missing Time column still leaves `colIndex` at -1, and the method then throws.

For tests, I want to assert that `GetXAxisData()[0]` equals the `start` value from `GetDateInfo`. I also want to append a duplicate "Pressure" to `DataColumns` and check that `LoadData`, run on a task, completes within a timeout rather than hanging.